When several threads log through this appender at once, the shared render buffer is created lazily without protection. Two threads can each create their own buffer and then render into different or shared buffers. The result is garbled or lost log messages. Rendering should be race-free from the very first call.

RenderLoggingEvent checks whether mWriter is null and, if so, creates a ResettableStringWriter with the invariant culture. Only after that does it take a lock on mWriter itself. The check and the assignment happen outside any lock. Two threads hitting the first call together can both see null and each build a writer, and the later assignment wins. One thread then locks a writer object that another thread is no longer using. After that, two callers can reset and render into the same buffer while holding different locks, so their output interleaves or gets wiped. Locking on a field that can change also makes the lock meaningless while it is changing.

I move the null check and the construction inside the lock and take the lock on the appender instance instead of the writer. The monitor is then the same object for every caller, before and after the writer exists. The reset, render and ToString all stay under that one lock. Locking on this is simple, but other code that locks the appender would share this monitor. That code probably exists in the base appender, and I need to check it doesn't cause contention or deadlock. A test should start many threads logging simultaneously on a fresh appender and assert that every rendered message comes back intact and unmixed.